The screen-scaling helper's orientation enum is misspelled as `Orientatation`, and every caller across the app has to repeat the typo. That makes the API awkward to read and to discover. The type should be spelled correctly, and every usage should follow, with no change to how layouts scale or animate.

Right now `ScreenSizeUtility` declares `enum Orientatation` with `WIDTH` and `HEIGHT`. Its `Get` overloads, the private `Factor`, and `UpdateRelativePosition` all take that type, and so probably does the linear-layout variant. In this file the news-details toggle calls `ScreenSizeUtility.Get(dy, Orientatation.WIDTH)` to set the translate animation's distance, and `Get(-300, ...)` to set the bottom margin once the animation ends. The bug is only a spelling problem. Behaviour is correct.

I'm renaming the type itself instead of adding an alias or a second enum. An alias would keep both spellings alive, and the type is nested inside a static class in our own namespace, so there's nothing outside to stay compatible with. Because it's a rename, every reference has to change at once or the build fails. That covers the news view, the menu fragment, the registration form, the shop and present adapters, and the header view. I should still search the whole project for leftovers, XML and comments included. There is no runtime change, so the main check is that the project compiles and that the details panel still slides the same scaled distance.